The video metadata reader in the cloud code is hard to maintain. Its comments mix Indonesian and English, so contributors who don't read Indonesian can't follow why the thumbnail and failure paths behave as they do. The WinRT calls are also buried under long fully qualified names. I'd like the file made readable in English throughout and the code tidied, with no change in behaviour. Duration, size and thumbnail must come back exactly as now, including all-null results for unreadable files and size-only results when the preview fails.

Today `VideoMetadata.ReadAsync` opens the file as a `StorageFile` and reads `VideoProperties`. It keeps the duration and copies `Width` and `Height` into locals `w` and `h` cast to int. Then, inside its own try, it builds a `MediaComposition` with one `MediaClip`, grabs a frame at the smaller of 1 second and half the duration, decodes it to a `SoftwareBitmap`, and re-encodes it as JPEG into an in-memory stream. If the thumbnail step throws, it still returns the duration and size. If anything earlier throws, the outer catch returns a record built from four `default` values. The summary and several inline comments are in Indonesian, while others are already in English, so the file reads inconsistently.

Nothing here is broken. The need is readability. Every WinRT type is written as `global::Windows.…`, which makes the encoder setup wrap across lines and hides the actual logic. I'll add using directives for `Windows.Graphics.Imaging`, `Windows.Media.Editing`, `Windows.Storage` and `Windows.Storage.Streams` at the top of the file, outside the namespace, and use the short names. I'll also rewrite the Indonesian comments in English. I'll keep what each one says: the summary's promise that every error is swallowed, the "every field null" failure contract, the frame-time rule, and the note that a failed thumbnail still yields duration and size.

I prefer file-level usings to a set of aliases, or to keeping `global::` only on some types. The file uses `Windows.Media.Editing` and `Windows.Graphics.Imaging` for several types each, and aliases would just move the noise. The `global::` prefix was probably there to avoid a clash with some `Windows` name reachable from `Recap.Cloud`. Usings placed at the top of the compilation unit resolve from the global namespace, so the namespace part is fine. The short type names are another matter. `BitmapDecoder`, `BitmapEncoder`, `MediaComposition`, `StorageFile` and `InMemoryRandomAccessStream` could collide with a type of the same name in `Recap.Cloud`, or with one pulled in through implicit usings. `System.Windows.Media.Imaging` also has a `BitmapDecoder` and a `BitmapEncoder`. Whether any such using is active in this project still needs a look. If one is, the build will report an ambiguity and I'd fall back to an alias for that one type.

Two small code tidies come along. The `w` and `h` locals are used only in the final constructor call, and `props` is still in scope there. So I'll cast `props.Width` and `props.Height` inline, which gives the same values. In the outer catch I'll replace `default` with `null`. The constructor's first parameter is `double?`, and the others, going by the comments, are nullable too, so `default` already meant null there. Writing `null` states the contract directly. I'm not touching the thumbnail time formula, the zero output dimensions passed to `GetThumbnailAsync`, the `NearestFrame` precision, or the flush-before-copy ordering the existing comment explains.

Edge cases stay as they are. A clip shorter than 2 seconds takes its frame at half its length, so a 0.6 s clip uses 0.3 s. A failed thumbnail returns real duration and size with a null thumbnail. A corrupt file or unknown codec returns all nulls. Since `ReadAsync`'s signature and record shape don't change, callers need no edits.

A test should pin the three outcomes rather than the refactor itself. A normal video should give a positive duration, the expected width and height, and non-empty JPEG bytes. A file that isn't a video, or doesn't exist, should give four nulls and not throw. A very short clip should still produce a thumbnail. These need a Windows host with WinRT media support, so they probably belong with whatever integration tests already exercise this area.